Looking up which partner services an organisation ignores the organisation asked about. The call sends no organisation to the gateway, so every company gets the same answer or none at all. Commission attribution depends on this lookup, so it must resolve the right partner for each organisation.

ServicingPartnerAsync takes an organisationId but forwards an empty argument array to gw.CallAsync. The gateway therefore receives the operation name with nothing to identify which organisation's credited seat to look up. Every caller gets an answer unrelated to the company they asked about, probably always null or a single fixed partner. The sibling methods in PartnerTeamService, such as UnassignedCreditedAsync, already pass their parameter in the array. That suggests the empty array here is an oversight and not a deliberate way of calling.

The fix is to pass [organisationId] in the same position. The name string and the false flag stay as they are. I need to check that the gateway handler for this operation expects a single Guid argument, or the fix will only move the failure. A test should call it with two organisations held by different partners and assert that each returns its own partner. It should also assert that an organisation with no commissioning partner returns null.